Float fields serialized by the Xstream float converter depend on the machine's current culture. On a German locale, for example, a comma is written as the decimal separator, so the XML cannot be read back elsewhere. Precision can also be lost. Float values should round-trip exactly and independently of locale.

Right now the converter's ToXml calls value.ToString() with no format or culture, and FromXml calls float.Parse(xml.InnerText) the same way. Both use the current thread culture. Under a locale like de-DE, 1.5 is written as "1,5". Parsing that on an en-US machine either fails or gives the wrong value. On top of that, the default float formatting can drop digits, so some values come back slightly different.

I'll cast value to float and format it with the "R" round-trip specifier under CultureInfo.InvariantCulture. FromXml will parse with the invariant culture, so both sides agree. That means adding a using for System.Globalization. The cast is safe here because this converter only handles floats. NaN and infinities should probably get a test, since their invariant text forms need to parse back. Other numeric converters, such as double and decimal, likely have the same issue and still need a look.

A test should serialize under a comma-decimal culture, deserialize under another culture, and check the value is bit-for-bit equal. It should also cover a value that default formatting would truncate.